The IGEFE menu lists the RCA validation errors for pupils, guardians and the school's configuration, but nothing can be fixed from there. The user has to leave, find each record in its own screen and come back. We want the data corrected straight from that menu, one error or many at once, for both the regular and the professional school. The same checks as the usual forms must apply (permission, valid NIF, existing postal code and country, no duplicate NIF, no future birth date). Every change must be logged, and each failure must say which pupil it concerns.

Today the IGEFE screens only report. The errors come back from the RCA validation with a target (pupil, guardian, configuration), a field and the offending value, but the operator has no way to send a corrected value back. I want one entry point that takes a correction request carrying the target, field, value, pupil id, process number, guardian id, application (regular or professional) and school year, validates it, and writes it where the normal forms would. A second entry point takes a batch and reports which requests failed.

Writing a pupil correction means more than one UPDATE. I_IdentAluno has to get ModifiedBy as the user's name plus the IP, matching what the existing forms record. Each changed column other than the key, ModifiedBy and ModifiedOn goes into LogIdentificacao through the readable-log helper, which compares the old and new records column by column. The regular application's Logs table also gets an entry. When the guardian of that enrolment is the pupil himself (Tipo 9 in D_EncarregadoEducacao), the same value must follow into the guardian row, or the two records drift apart. The reverse case needs a guard: a guardian correction on a self-guardian should be refused with "O EE é o próprio aluno: corrige-se na ficha do aluno." That way the pupil's file stays the only place to change it.

Guardian corrections go to D_EncarregadoEducacao in the database of the right application, found through the enrolment of that school year. They also go to the matching filiation column in I_IdentAluno: the NIF to NFiscalMAE when the guardian is the mother, the name to Pai when it is the father. If the year has no enrolment, the message names the process number, e.g. "202: Não foi encontrada a matrícula deste encarregado de educação." A missing school year is refused outright. Configuration only accepts the NIF of whoever approves substitutions, and it must be readable back through RegrasConfiguracao.

I reuse what the forms already check instead of inventing new rules. The postal code is looked up in the MISI table, and the pupil NIF is checked for duplicates in I_IdentAluno by process number, using the name of the other pupil in the message. I also check the NIF checksum, the 0000-000 format, the country against nationalities, no future birth date, and document types the RCA accepts. Fields that make no sense for the target (SEXO on a guardian, NOME on configuration) get "Campo inválido." Input is normalised first: spaces stripped from NIF, CP rebuilt as 0000-000, NID upper-cased, names trimmed, null becomes empty. A blank value is refused with "Indique o valor." No permission gives "Sem permissão para corrigir dados no menu IGEFE."

For the batch, identical requests count once and null entries are skipped. The result lists the positions that were not written, and the message reads like "1 correção gravada. 1 com erro: …". If nothing was written, the result is not Ok. The existing tests in this class insert into a Configuracao table. The configuration table the new code reads is probably D_Configuracao, so those statements need renaming for the schema to stay consistent.

The tests should pin down the stored values, not just Ok. For pupils that means the postal-code id, ModifiedBy, the LogIdentificacao row as field/old/new, one Logs entry and the self-guardian propagation. For guardians in both databases, the filiation column too. The batch checks cover the failing positions, the exact summary text and the all-failed case. The configuration NIF should read back correctly. Every refusal message should be checked verbatim, along with the normalisation of CP, NIF, NID, name and null.